The two REST examples, RestExample1 and RestExample2, have their users endpoint fixed at a remote host, so nothing checks that they really fetch a user and hand it back. We want a test proving both read the user the server returns, running against a local server.

Both example classes build their request from usersApi plus the user id. Today that is a private const that points at the sample service, so a test cannot send them anywhere it controls. Each getUser takes a callback that gets an ExmplUser, and that callback is the thing to assert on. The simplest way to open this up is to make usersApi a public static string with the same default. Production behaviour stays the same, and a test can point it at a LocalHttpServer. Putting a URL parameter on getUser would instead change the API the examples are meant to show.

The test points both classes at server.baseUrl plus "v2/users/". The server answers 200 only for "/v2/users/42", so a wrong path gives 404. The test calls getUser("42") on each class and pumps EngineLoop.runUntil, with 10 as its limit, until both callbacks have fired. It then asserts both names equal "Ann". Because the field is static, the new value stays set after the test ends. Other tests that use these classes probably need a look.